When the server cannot hand out a new sequence value for a dispatch-range record, the quote screen carries on anyway. The new row gets an empty or stale QDR_ID and the user is not told. In the copy branches, a server failure or an over-long quote name exits the whole handler instead of just stopping the copy step, so any work after that step never runs. The price-selection dialog is also never released after use. Users should always see "访问服务器失败" when the sequence request fails, no row should be built with a bad ID, and the dialog should be cleaned up.

Right now, each place that needs a new dispatch-range ID calls the server for a sequence value. When Utility.IsTranOK(ds) holds and the row count is above zero, it reads SEQUENCE_VALUE into DispID. There is no else branch. A failed transaction or an empty result only reaches the catch if it throws. Otherwise execution falls through, and drNew["QDR_ID"] = DispID is set to whatever DispID already held. That might be an empty string, or the value from an earlier row in the same run. That is the main bug: duplicate or blank keys get written silently.

The fix is to treat "transaction not OK or no rows" the same as an exception. It shows the same "访问服务器失败" message and leaves at the same point. I am not folding it into the try by throwing, because an explicit else keeps the flow readable and matches the catch. In the first two sites the handler simply returns after the error, as the catch already does, and I keep MessageBoxIcon.Error there. In the two copy sites I keep MessageBoxIcon.Asterisk to match their existing catch.

The copy sites need more thought. The ID fetch and the check that strNewName.Length is greater than 25 sit inside a block I leave with break. That block is probably a loop over selected rows or a switch case. Using return there skips whatever follows the block, which is probably refresh or binding work that should still run for rows already handled. So in those two branches I change the catch, the new else, and the name-length check from return to break. I still need to confirm what the enclosing construct is. If it is a loop, the break stops processing the rest of the rows rather than skipping one. I think that is right, because continuing after a server failure would hit the same failure. Before settling on it, I need to check that drNew has not already been added to a table when we break. A half-filled row left behind would be worse than the old behaviour.

Separately, frmSelectPrice is created and shown for both BindFormulas(0) and BindFormulas(1). It is never disposed, so each open leaks a form. I read dicSelect out of it first and then call Dispose after the if block, so the data is taken before the form goes away. The sibling screens are getting the same treatment with using around FrmAddSendSite, along with the same server-failure messages. Keeping this file consistent with them makes sense.

For testing, I would mock the sequence call so it returns a non-OK result, and separately an OK result with zero rows. Each should show the error, and no row should carry an empty or reused QDR_ID. In the copy paths, the same failures and a name longer than 25 characters should stop the copy without leaving the handler early. A successful fetch should still assign SEQUENCE_VALUE as before. Opening and closing the price-selection dialog repeatedly should not pile up undisposed forms.